There is no test showing that the message posted to the chat room is the text the user writes in the notify dialog. The existing tests only pick a room and then send or cancel, so the posted text always matches the item's own message. If someone later broke the dialog edit so the original message was sent instead, nothing would catch it. I want a test that edits the text in the dialog, sends it, and checks that the posted message contains exactly what the user wrote rather than the item's original message.

Today the test helper `AnswerDialog` starts a 50 ms timer that waits for the modal dialog. It then sets `form.Control.SelectedRoom` and either clicks the accept button or cancels. `NotifyAnswered` runs `notifier.Notify(item)` on its own STA thread with that timer. Neither helper can touch the message text, so every test posts whatever text the dialog is prefilled with, which is probably the item's `Message`. The control already exposes `MessageText`, so this needs only test work and no production change.

I'll pass an optional text through both helpers. When it is null, the dialog keeps its prefilled text. When it is set, the timer writes it into `MessageText` before choosing the room and sending. `NotifyAnswered` gets the text as a defaulted parameter so its existing callers keep working unchanged. `AnswerDialog` takes the text as a plain parameter. I should check that nothing else in the file calls `AnswerDialog` directly. Setting the text before the room matches the order a user would follow. It also ensures the text is in place before the accept click triggers the send.

The new test starts `GetContextAsync` on the listener before notifying, just as the existing posting test does. It uses an item whose `Message` is "Texture missing" and writes a clearly different string in the dialog. It then waits up to 10000 ms for the request, reads the body, and closes the response so the notifier isn't left waiting. Finally it asserts that the first attachment's first field value equals the written text. The earlier test already shows that fields[0] carries the message, so this checks the right slot. Because the written string differs from the item's message, the test fails if the edit is ignored.